The barcode designer code in the DdrDesigner project no longer compiles cleanly. BarCodeCaptionPosition, Pdf417Type and Model are now reachable through more than one imported namespace, so references to them are ambiguous. Each name should resolve to its intended type, and behaviour should stay unchanged.

This file imports both GrapeCity.QuaveRen.Rendering.Components.Barcode and GrapeCity.QuaveRen.ReportsCore.Rendering.Components.Barcode, plus PageReportModel and SectionReportModel. Types have been moving between namespaces, probably including into Extensibility. As a result, the bare names BarCodeCaptionPosition, Pdf417Type and Model are probably declared in more than one imported namespace, and the compiler reports them as ambiguous. I want to pin each one with a using alias: BarCodeCaptionPosition points to the Extensibility barcode namespace, while Pdf417Type and Model point to Rendering.Components.Barcode.

Fully qualifying every use would also work, but it would scatter long names through the body. Dropping one of the namespace imports would likely break other names that this file needs from it. One sibling barcode designer file needs the same aliases and another needs only the BarCodeCaptionPosition alias, and the other designers (DvChart, Map, Grid and so on) need similar aliases for their own clashes. The build succeeding is the real check. I should also confirm that enum values written to and read from the model are unchanged.